Events raised from Lua scripts carry different IDs from the same battle events raised elsewhere. A monster's death from script reports the separate code 13 instead of monsterDead's code, and HP changes, stage state changes, the stage exit response and the complete animation likewise sit on codes 10 to 14. The shared codes are hpChanged, stageStateChanged, exitStageServerRe and playCompleteAnim. Anything that tells events apart by ID, whether a script or battle-mode code, cannot treat both sources the same. Each Lua-facing event should report the shared BattleEventType code for its kind, with no second code for the same event.

Right now the five Lua event classes, LuaStageStateChangedEvent, LuaStagePlayCompleteAnimEvent, LuaExitStageServerReEvent, LuaMonsterDeadEvent and LuaBattleHpChangedEvent, pass the battle_* members of BattleEventType to the BattleFSMEvent base. Those members take the free codes 10 to 14. Each one only duplicates the meaning of a shared code in the 0 to 9 range: stageStateChanged 7, exitStageServerRe 8, playCompleteAnim 9, hpChanged 2, and monsterDead. A script that reads an event's ID and compares it with the BattleEventType code for a monster's death gets 13 and never matches. Handlers keyed on the shared codes probably never see the script-raised events either. Having two codes for one event is the cause.

I could map the aliases onto the shared codes inside the enum. That would keep two names for each event, and anyone reading the enum would still wonder which to use. It is cleaner to have the five constructors pass the shared members directly and to drop battle_stage_state_changed, battle_stage_play_complete_animation, battle_stage_exit_server_response, battle_monster_dead and battle_monster_hp_changed. Codes 10 to 15 then go back to being free before customEventType at 16, and the enum's doc comment needs to say that. The pooled classes keep their pools. Only the code given to the base changes, so reuse is unaffected.

Before removing the aliases I need to search the project and the Lua scripts for any remaining use of the battle_* names or of the literal numbers 10 to 14. Any script or listener that had learned those values would stop matching and needs updating. A test should push a LuaMonsterDeadEvent, created from the pool, and a LuaExitStageServerReEvent into a Lua state with their wraps registered. It should check that reading ID from script returns the monsterDead and exitStageServerRe codes as numbers, so a pooled and an unpooled event are both covered.